Across the layout code, the per-node profile type is named nAUU. The name says nothing about what it holds: a sequence of integers indexed by row or column, read with a() and a(i). Readers of pjbs, mjba and ijbD overrides have to guess. I want that type to carry a descriptive name everywhere it appears, with no change in layout behaviour.

In this arranger, pjbs takes two profile objects and an array of them. It builds rowInfos and columnInfos arrays and has the DA9c context fill them. ijbD pulls the same kinds of objects back out through data.c, data.d and data.e, and then calls a(num) on them to look up a value by index. Elsewhere the type is used with a() as a length and a(i) as an element accessor. So it is effectively an integer array, but the name nAUU hides that.

The rename has to be total. The abstract pjbs and virtual mjba signatures in the base class use this type, and so do all the overrides in the sibling arrangers. Every one must switch together, or the overrides stop matching and the build fails. The DA9c accessors c, d and e, and its a(...) fill method, probably return or accept the type too. They have to move with it, along with the type's own declaration, which I still need to find. I am only renaming the type. Giving it a wrapper or alias would leave two names for one thing. No logic changes, so the test is that the project compiles and existing layout results stay identical.